Tonemap generation in HDPLC_MANAGER does not resume correctly across chunks. After each reply, the next request continues from the reply's AssociateNum alone instead of from where the previous chunk ended. Later requests can therefore restart or overlap earlier ranges, and a reply with AssociateNum 0 sends the next request as START again. Each request should pick up exactly after the last processed entry.

Right now the sending routine calls ObjRunner.RunComVsTypeTonemapGenerate with the current start_num, then sets start_num to cmd.AssociateNum. The loop's own termination test and the progress calculation both treat StartNum + AssociateNum as the position reached, with fin_num 15 for StartNum 10 and AssociateNum 5. Only the value fed into the next request ignores StartNum, so from the second chunk on the offset drifts backwards. There is also the state choice: start_num == 0 selects E_VSTYPECMD_STATE_START. So whenever a reply has AssociateNum 0, the next request goes out as a fresh start even though work already exists. That is the likely source of loops that restart.

The fix is to advance start_num to cmd.StartNum + cmd.AssociateNum, which matches the completion check and the progress figure. I prefer this to tracking a separate counter in the caller, because it keeps the reply as the single source of position. The START case then only happens when both values are 0. A reply with AssociateNum 0 and nonzero StartNum still leaves start_num unchanged, so it probably repeats the same request until the loop exits or the user cancels. I will update the comments to match. A test should feed successive replies, for example StartNum 10 and AssociateNum 5, and assert that the next call uses 15 with the resume state.